When a player finishes the first world and starts the first level of the next world, the level results saved for the earlier world are lost. All earlier level dumps must survive that transition, since progress, stars and world unlocks depend on them.

Starting level 21 through TransitionManager.LoadLevel probably runs some world-start or level-init path that resets or replaces the profile's saved level dumps, instead of only adding to them. The cause needs a look along that path and in UserData. It is probably not a deliberate reset, because nothing there should drop finished levels. I will fix it where the dumps are written. Patching GetAllLevelDumps to rebuild missing entries would only hide the loss. Other screens leave UserData event handlers behind after their scene is destroyed. So I am also unsubscribing OnPiastersChanged and OnProfileChanged in DoDestroy, so that stale managers cannot react to profile data after a reload.

The regression test sits with the shop tests. It creates the profile Anna and saves dumps for levels 1 to 20, each with that level's Goal from LevelData. It then loads level 21 and waits 5. It asserts that GetAllLevelDumps still returns exactly 20 entries. That pins down two things: the boundary into a new world keeps every earlier dump, and it does not duplicate any of them.